The form's constructor builds a throwaway SybeLix.TcpBuffer with a 1024-byte buffer only to find the assembly whose version it shows in lblVersion. Reading that version should not need a live object. The displayed "Major.Minor" text must stay exactly as it is.

Right now, after InitializeComponent, the constructor creates a new SybeLix.TcpBuffer(1024) and calls GetType on it. It passes that type to Assembly.GetAssembly, reads GetName().Version, and puts ver.Major + "." + ver.Minor into lblVersion.Text. The instance is used for nothing else. That means a buffer allocation, and whatever else the TcpBuffer constructor might do, happen every time this form opens, just to get at metadata. The type alone, through typeof, gives the same assembly with no side effects and no dependence on constructor arguments.

I'll fold the lookup into one expression that uses typeof(SybeLix.TcpBuffer). I'm keeping the existing behaviour of showing the library's version rather than this client's, since switching to the executing assembly would change what users see. I'll keep the comment noting that choice. The local variable named SYMENIAClient was misleading and goes away. A test should check that lblVersion still shows Major.Minor of the TcpBuffer assembly.